Under the in-memory test host, requests carry no remote address, but a real Kestrel server always supplies one. The exception middleware's request log prints the remote address, so tests hit a path that production never sees. Requests in the integration test factory should carry a plausible client address, the way they do in production, so that the logging and error paths behave the same under test.

AssetStoreFactory derives from WebApplicationFactory and adjusts the host in ConfigureTestServices. Today that means swapping the Bearer scheme for TestAuthHandler and cleaning up a temp Root directory on Dispose. Nothing sets HttpContext.Connection.RemoteIpAddress, and the TestServer leaves it null. The exception middleware logs the request, including the remote address, so every test that reaches an error path runs against a null value. That never happens behind Kestrel. I would rather not make the production middleware tolerate a state that only exists in tests. Making the test host look like the real one is the better fix.

I'll register an IStartupFilter as a singleton in ConfigureTestServices. Its Configure adds an inline middleware ahead of next(app), so the address is filled in before anything from the app's own pipeline runs, including the exception middleware. It uses ??= with IPAddress.Loopback so that an address some other test already set is kept. A startup filter is cleaner than changing the app's Startup, because it stays in the test project. The file will need a using for Microsoft.AspNetCore.Builder, and System.Net for IPAddress is probably already imported, which I still need to check. A test that drives a request into the exception middleware should confirm the request log prints the loopback address.